The device-identifier accessor on MySystemManager is spelled GetUUUID, with three U's. It reads like a typo, it is awkward to search for, and anyone who types the obvious GetUUID gets a compile error. Please rename it to GetUUID. The behaviour must stay exactly the same: the same persisted ID, stable across restarts and reset by --erase. Every caller and test should use the corrected name so the project still builds.

MySystemManager exposes a static method named GetUUUID. It builds a path to DeviceID.txt under Application.persistentDataPath, creates the file if it does not exist, and returns the stored ID. The extra U is only a spelling mistake in the identifier. Nothing in the method body depends on it, so I am changing the name and not the logic. I am not keeping the old name as a forwarding or obsolete alias. Probably nothing outside this project calls it, and one clear name is better than two.

The name is used in several places. The client requests use it: CheckOpenQuestion puts it in message01, AllQuestionsSurvey puts it in message02, and both SendAnswer builders use it for answer.UserID. PanelClientSurvey uses it to count unanswered questions and to find the first unanswered one. The tests use it too. In NetworkTests, answers are seeded with the device ID and a stored answer is looked up with it. DataTests checks that --erase produces a new ID. All of these need the new name. Otherwise the project will not compile, which also makes it a quick check for any call I missed. Before finishing, I should still search the whole project, including scenes or reflection-based string references, for the old spelling.

The existing tests already cover what matters. NetworkTests seeds answers under this device's ID and expects the "Hai già risposto a questa domanda!" alert. It also reads the stored "1,10" answer back by the ID. DataTests asserts that the ID changes after an erase. If these still pass after the rename, the behaviour has not changed, so no new test is needed.